The handler that reacts to edits in the four layout text boxes (left, top, right, bottom) on the zone properties form has a misspelled name, LayOutTxtChaged. Anyone reading or searching the form code trips over it, and it sits alongside similar spelling slips in the zone GUI code that are being tidied up at the same time. The handler should carry a correctly spelled name, and the form's behaviour should stay exactly the same: the same four boxes still trigger it, with no change in what happens on edit.

Today the form declares a private handler, LayOutTxtChaged, and the designer-generated InitializeComponent code wires all four layout boxes (txtLeft, txtTop, txtRight, txtBottom) to it through TextChanged. The handler's comment explains that TextChanged also fires while InitTabLayout fills the boxes, and that these writes do not count as edits until the first fill has finished. None of that logic is in question. The only problem is the typo in the name, which makes it harder to find and read. It is part of a wider cleanup that also fixes m_currCustonBtn and renames the misleading ctbField serializer locals in the zone GUI class.

I am renaming the method to LayOutTxtChanged and updating all four subscriptions in InitializeComponent. Those are the only references I expect. Since the method is private, nothing outside the class can bind to it by name. Still, I will search the project for the old spelling, including any designer resource or string-based reference, to make sure nothing is left dangling. I am editing the designer section directly rather than reopening the form in the designer. It is a one-identifier change, and the designer would regenerate the same wiring anyway.

The compiler is the main check: a missed subscription would fail to build. A useful behavioural test is this. After the form loads and InitTabLayout has filled the boxes, editing any one of the four layout boxes should still be treated as an edit. Writes made during that initial fill should still not count as edits. This confirms each box is still wired to the renamed handler.